On the root dashboard, each pending access request offers approve and reject links. Clicking either one does not answer the request. The navigation code does not handle these links, so the request stays pending. An administrator should be able to approve a request, for the expiration the requester asked for, or deny it, straight from the dashboard without going through another screen. The links also need visible "Approve"/"Reject" text.

Navigate in the navigation manager reads the default parameter of an rdm link, then branches on the host. HideWarning and Url get dedicated handling. Every other host goes to the final else, which selects the entry the link names in the main window. The dashboard builds approve and reject buttons with ProtocolHandlerManager.GenerateAccessRequestUri using ProtocolHandlerAction.Approve and Reject. Those hosts end up in that fallback, so the request is never answered.

I'll add one branch that matches either action host case-insensitively, the same way the existing branches compare. It computes an `approve` flag once, pulls the request ID with ExtractAccessRequestIDParameter, converts it with ToGuid (hence the Daldevel.Utils import), and hands it to a new TemporaryAccessManager.AnswerAccessRequest. Keeping the data-source calls in that manager keeps Navigate a thin dispatcher. The manager approves with the expiration already stored on the request, so the grant lasts as long as was asked. It denies otherwise. A request with no expiration passes null. Beside the buttons, the dashboard gets LinkMessage text from the localized enum names so the links show up as words. A test against the stub server should create two requests, check that the generated HTML contains the ID and an "Approve" link, navigate both URIs, and assert Approved with the original expiration for one and Denied for the other.